The caller-ID screen popup code no longer builds against the shared helpers it calls. The access check now calls its "don't show a message" option by a different name. The call-history insert and the error logger no longer take the extra options this code still passes. I want the popup code brought back in line so the project compiles again. The popup must still quietly skip calls the user has no access to, record the "parsed to event log" history entry, and log failures as before.

Right now `CanShow` calls `AuthorizationHelper.CheckAccess` twice with the named argument `_ShowErrorMessage: false`. The first call covers the incoming/outgoing-calls-and-notes part for `callTypeEnum.ورودی`, and the second covers the screen-popup part for `callTypeEnum.خروجی`. After an event form is saved, the code calls `callLogHistoryClass().Insert(..., callLogHistoryTypeEnum.parseToEventLog, _addOriglogEvents: false)`. Two catch blocks call `ErrorManager.writeError(ex, _saveIntoDB: false)`. The helper signatures have moved on: the access flag is now `showAlert`, and the other two no longer accept those named options. Because these are named arguments, every one of these call sites fails to compile.

For `CheckAccess`, the fix is to keep passing false under the new name `showAlert`. A denied access then still just hides the popup without alerting the user. For the other two calls I drop the arguments instead of inventing replacements, since the helpers no longer offer those options. This does mean I rely on their current default behaviour. I still need to check whether `Insert` now adds original log events by default, because this call used to ask it not to. I also need to check whether `writeError(ex)` now writes to the database. If the failure came from the database, logging it there could fail again inside the catch.

There is nothing else in this file to change, but any other callers using the old argument names probably break the same way and need a look. A test should show that the code builds and that `CanShow` returns false without a dialog when access is missing for each call type. It should also show that one `parseToEventLog` history row is written after the event form is saved.